Approving a subscriber fails when a list lets moderators prove who they are by email address alone. The moderator's answer gets a "please confirm your command" step, but the join still does not go through. The moderator should be able to confirm their answer and have the subscriber welcomed.

When an indirect command fails authentication, the engine stores the text to be confirmed in oContext["CommandToCheck"]. It builds that text from aParams[0], read as a single Commands.Command. A moderator's answer is a whole reply and can carry more than one command, so the confirmation code is probably derived from something other than what comes back. The confirmation round then never lines up. I want the code computed over the full answer instead, so I take the CommandCollection in aParams[2] and use its ToString. Before relying on that index, I still need to check how the callers order aParams.

The existing test already covers the address-plus-password moderator path. I extend it with a second list whose ModerationAuthenticationRequired is AuthenticationMethod.EmailAddress, with a member given Moderator permission on it. The flow to pin is: joe subscribes and confirms, the moderator gets the join request and answers with Confirm, then the moderator receives "Please confirm your command", replies with Confirm, and joe finally receives "Welcome to the list".